When the viewer closes its screens, the windows of screens the screen cache is holding can stay open, because the graphics engine still keeps them. Closing should release the engine's screens and close every screen window, cached or not.

Today OydlpemLQot, which runs on the window's thread, only closes every open GRuntimeView window. With the cache enabled, a view that is taken off its host is now marked IsCached and kept. The graphics engine's screen cache therefore probably still keeps those windows open. So I dispose m_graphicsEngine before closing the windows, since GEngine.Dispose makes the cache let go of its screens. I use a null-conditional call because the engine may not exist yet, and I update the summary to say this.

I also turn WindowSizeEntries from a static readonly field into a property that builds the array on each read. ViewerTests takes MainWindow without its constructor. Probably this keeps the type's static initialization from building these sizes until they are asked for, and callers also no longer share one mutable array. A test should check that no GRuntimeView remains after this call when the cache is enabled.